In the TickerPlant UI, the currency segment that was labelled "BSE-CUR" now goes by the exchange name "USE". When a user picks "USE", the instrument list stays empty and the FUTCUR/OPTCUR handling never runs. Choosing "USE" should populate and handle the currency instruments the same way "BSE-CUR" used to.

Today the code branches on the literal exchange text in two places. When m_TPComboBoxExchange.Text equals "BSE-CUR", it fills m_TPInstrumentNameComboBox with FUTCUR and OPTCUR. Later, when l_strSelectedExchange equals "BSE-CUR", it runs the FUTCUR branch. The exchange list is probably changing to show "USE" in place of "BSE-CUR". If so, neither comparison matches anymore and the currency segment loses its instruments. The fix is to compare against "USE" in both places and leave the bodies alone. A shared constant would avoid this string drift later. But every other branch here compares raw literals, so I'll stay consistent.

I still need to check where the exchange combo items are filled, and any config or backend mapping that expects "BSE-CUR". If any of them still send the old name, this branch silently stops matching again. A test should confirm two things. Selecting "USE" lists FUTCUR and OPTCUR, and the FUTCUR path under "USE" behaves as it did before.